When a ContractionHierarchiesClient is built from a Uri, its HTTP requests are not tied back to the client, and the timeout stays at zero. The Uri-built client should behave like the string-built one: requests go through the client and honour each request's own weight, with no client-wide cutoff.

Right now the Uri constructor leaves Timeout at its default of zero and builds an HttpHierarchyClient with only Uri set. A comment there even calls out that, unlike the string constructor, Client is not set. So anything the HTTP client does through its Client back-reference is probably skipped for Uri-built instances. That likely includes reading the timeout. With a zero timeout, requests would fail or never be sized properly. I set Client = this so the inner client can reach the outer one. I also set Timeout to TimeSpan.MaxValue, so the outer client imposes no limit of its own and each request waits its RequestWeight instead. I prefer this to leaving zero and special-casing it downstream.

The IGeoClient-wrapping constructor still leaves Timeout at zero, and I update the doc comment to say so. I still need to check how HttpHierarchyClient combines RequestWeight with Client.Timeout, so that MaxValue doesn't overflow in any addition. A test should build from a Uri and assert that Timeout equals TimeSpan.MaxValue. It should also check that the inner client's Client points at the outer instance.